Under a Maximum or Minimum nondeterminism resolution, the early sequential verdict keeps the answers it should throw away and throws away the answers it should keep. Only verdicts that hold for every possible scheduler resolution should stop sampling early.

When the threshold falls outside the confidence interval, the code takes a verdict from `EvaluateComparison` on the sample mean. If `ndRes` is set, it then clears some verdicts back to null so that sampling goes on. The simulated runs use one resolution of the nondeterminism, so their mean is only a lower bound on the maximum and an upper bound on the minimum. Under Maximum, "the probability exceeds the threshold" is conclusive, because the true maximum can only be higher. "It is below the threshold" is not conclusive, since another scheduler might do better. Minimum is the reverse. Right now the condition clears the result under Maximum when it equals the greater-than direction. That keeps exactly the inconclusive verdicts and drops the conclusive ones.

The fix swaps `==` and `!=` in the two branches and leaves the rest of the logic alone. Less-than operators come out right automatically, because the check compares the result against the greater-than direction. A test should cover each resolution with a greater-than and a less-than operator. It should check that only the conclusive side returns early and the other side returns null.